The built-in str type's member table declares `replace` with parameters `oldvalue`, `newvalue` and an optional int `count`. This entry should not stay as it is. It should go, so that `replace` on strings has one definition and tooling does not pick up a stale or conflicting one.

The str type fills its built-in members lazily through `AddTypeMembers`, adding one `PythonMethodSymbol` per method. One of these is `replace`: it returns `StringType`, takes two string parameters and an int, and sets `optionalParameter` to 2, so `count` is optional. `PythonClassSymbol.FindMember` returns the first member whose name matches. If `replace` is defined again elsewhere, this earlier entry probably shadows the intended signature. If not, it still advertises parameter names that may not match what we want to show. I am dropping this entry rather than editing it in place, so `replace` is not declared twice. `PythonClassContext.Declare` already skips names that `FindSymbol` finds, so the built-in entries decide what user code sees.

I still need to check where `replace` ends up being defined for str, if anywhere, and whether any test or completion list expects it. A test should pin down that the `replace` member resolved on a string is the intended one, with the right parameter names, and that the optional `count` behaves correctly.